The signal list dialog's change and remove actions only work on whatever row is currently selected in the list. Tests and other callers cannot change or remove a particular signal element directly without first driving the list's selection. Let callers pass in the signal they mean.

At present, ChangeSignal and RemoveSignal each call Selected() themselves to find the signal to act on. That ties both public methods to the state of SignalView. To use them from a test, or from another dialog, you first have to set up a selection in the list, which is awkward and fragile. I want both methods to take the XmlElement as a parameter. The button handlers will call Selected() and pass the result on, so clicking Change or Remove behaves exactly as before. I considered keeping an overload with no parameters, but the handlers are the only callers I know of in this file. I'll check the rest of the project for other callers and update them.

The existing null guard stays inside each method. A null argument still returns null from ChangeSignal and does nothing in RemoveSignal. The new analysis tests drive dialogs through public members. A test here should check that passing a specific element removes it from the document and that passing null is harmless.